The DOCX-to-HTML converter is hard to read because many local variables have throwaway names: pgMarEl re-reads the page-margin element, and there are part_el, hdrTarget, firstP, cc, paraRun2, lvlRPr2, ch, ext next to ext2, override_, and grid2, which is not a grid. Anyone changing header/footer, paragraph, drawing or table code has to work out what each one holds. Please give these locals names that say what they contain. The generated HTML must stay exactly the same for every document. Nothing about conversion behaviour should change.

The converter works, but its locals explain almost nothing. In the stylesheet preamble, headerDist and footerDist come from pgMarEl, which is fetched again with sect?.Element(W + "pgMar"). A pgMar variable already appears to be in scope, probably the same element that the page margins mt, mr, mb and ml are read from. I still need to check that it is taken from the same sect and not from somewhere else. If it is, the second lookup only adds a name for something that already exists, and using pgMar directly keeps both null checks and the 708 and 35.4 fallbacks as they are.

The other names are renames with no change in meaning. In the header/footer box loop, part_el is the root of the loaded header or footer part and hdrTarget is the part name taken from _rels. That target also serves footers, so a header-specific name is misleading there. I'll call them partRoot and partName. In HeaderLine, firstP holds the run properties of the first visible text run and falls back to dRun, so firstProps fits. The cc in the fldChar one-liner is the fldCharType value, so charType. The begin/separate/end handling stays as it is, including the PAGE, NUMPAGES and SECTIONPAGES check and the Counter calls.

In paragraph rendering, paraRun2 is paraRun with the paragraph-mark rPr applied. It sets font-size and font-family on the p box and is the base for the list label. That makes it markRun. lvlRPr2 is not an rPr element but the computed label run, so labelRun. Inline still receives paraRun, not the mark run, and that distinction is exactly what the existing comment describes. The new names make it easier to see in the code.

In the AlternateContent branch, ch is the chosen drawing: the Choice's w:drawing, otherwise the Fallback's pict or drawing. I'll call it drawing. The parameter of the Drawing method is also named drawing, but this local sits in a different method, so the names do not clash. Inside Drawing, ext is the wp:extent element and ext2 is the file extension, which is a confusing pair, so they become extent and extension. The EMU-to-point division by 12700 and the mime switch for png, jpg/jpeg, gif and bmp stay untouched.

In the table code, override_ is the tblBorders set directly on the table, which replaces the one from the style chain, so direct reads better. grid2 is the per-row list of cells with their grid columns from CellsWithColumns. It must not be confused with grid, which holds the gridCol widths, so rowCells. Both places that use it must change: the row loop and the vMerge look-ahead that counts continuation rows. The other files being tidied at the same time get similar treatment. These include a stream in the sniffing code and the path read from App Paths, as well as description, doc and obj in the PDF structure scan. None of that touches this file.

Every one of these is a local, so nothing outside its method can refer to it. The only real risk is a missed occurrence, which the compiler would report, or a new name capturing an existing variable in the same scope. I'll check each method for that, especially that the pgMar in scope is the right element. For tests, converting a set of sample DOCX files should give byte-identical HTML before and after. The samples should cover headers and footers with PAGE fields, numbered paragraphs with a mark rPr, AlternateContent images, direct table borders, and vertically merged cells.